The subscription helper for this Sage version keeps its lookup caches (taxes, tariff categories, internal document info, cancellation reasons, currencies, articles, ranges, sales units, supplier articles, packaging) at the class level. Any helper instance can therefore see data cached by another instance. Each helper instance should use its own caches instead.

The internal-subscription rule also needs to match the other Sage versions. An internal subscription's due-date base must be DateDocument. The periodicities refused for this version should be Jour, Semaine and Mois, so that all versions enforce the same rules.

Today every cache getter in this helper goes through static members on AbonnementHelper: TaxeDico, CategorieTarifaireDico, DocumentInterneInfoDico, MotifResiliationDico, DeviseDico, DicoGammes1Article, DicoGammes2Article, DicoUniteVenteById, DicoArticleFournisseur, DicoConditionnementArticleListByRefArticle and DicoArticle. Some of these are read-only from this file's point of view and use TryGetValue, returning null on a miss. The others are lazy: on a miss they call the matching method on this.Manager.Gecomaes (ArticleManager or GammeManager) and Add the result. The data is loaded through an instance Manager but stored in a static, so an entry cached by one helper, and probably one connection or company, is served to any other. That is the real problem, and it is why I want the caches to belong to the instance.

I could put a lock around the statics, or key them by manager, but neither fixes the mismatch between where the data comes from and where it lives. Reading this.X instead of AbonnementHelper.X keeps every method body as it is and only changes who owns the dictionary. The instance members with these names have to exist with the same types: keyed by string, short, int, TypeDocument and Tuple<string,string>. They probably belong on the base or a partial part of the helper. I need to check that they are initialized per instance and that the read-only dictionaries (taxes, currencies and so on) are still filled before these getters run. If nothing populates them on the instance, those getters will quietly return null.

Some behaviour stays the same and is worth knowing. The lazy getters cache whatever the manager returns, null included, so a missing article or unit is remembered as missing for the life of the instance. Add after a failed TryGetValue is still not safe for concurrent use. Per-instance ownership makes that less exposed, but only if a single helper is not shared across threads.

The second concern is rule alignment. CheckBaseCalculEcheances currently requires AbonnementCalculEcheance.FinPeriodePAp for internal subscriptions. ThrowExceptionIfPeriodiciteAbonnementLigneNotValideForSageVersion refuses CalendairePublication, CalendaireDate and CalendaireDureeProrata. The sibling helpers for the other versions are being moved to the same rule: DateDocument for internal subscriptions, and Jour, Semaine, Mois as the refused periodicities. I will use the same values here and keep the exception messages showing the enum value and VersionSageString, so the text stays consistent. Non-internal subscriptions stay unconstrained, and the old header parameter is still ignored.

Beyond this file, I need to confirm that DateDocument, Jour, Semaine and Mois exist in the enums this assembly compiles against. Any remaining callers of the static AbonnementHelper dictionaries also need a look, to decide whether the statics can go or must stay for other code.

Tests should cover the following. An internal subscription with DateDocument passes, and any other base throws ArgumentException whose message names DateDocument. A non-internal subscription with any base passes. Line periodicities Jour, Semaine and Mois throw with the version string in the message, and other values pass. For the caches, a lazy getter such as GetArticle calls the manager once for repeated lookups on one instance. Two separate helper instances do not see each other's entries.